The build produces a stream of "variable is declared but never used" compiler warnings (CS0168) from catch blocks that name the exception, such as ex1 or ex4, and then never touch it. Several files across the solution do this, including the accounts masters form. The noise hides warnings that matter, and it gets in the way of treating warnings as errors later. These warnings should go away. Each catch block must keep its current behaviour: errors that are swallowed silently stay silent, and the "Could not load this Party!" message still appears where it does today.

In this masters form many try/catch blocks declare System.Exception ex1 and never use it. The delete and edit handlers call PerformActions in a try and ignore failures. Row selection sets isSelected to false on failure. The parent group ID conversion, party photo, and Document1/Document2 reads each swallow their exceptions. The outer party load shows a message box and returns. RestoreDesign and the final handler also catch and ignore. None of these bodies reads the exception object, so the compiler flags every one. The same pattern appears in other files too: the Production, Inventory.Transactions, ZenbeVia and PelneTo code, where one block uses ex4.

The smallest fix that keeps behaviour exactly the same is to drop the variable name and write catch (System.Exception) or catch (Exception). The exception type stays the same. A bare catch would also catch non-CLS exceptions, and narrowing to specific types would change which errors get swallowed. Both of those are real behaviour changes, and neither belongs in a warning cleanup. Adding logging with the variable would also quiet the warning, but it adds new behaviour. Some of these silent catches, such as the photo and document reads, probably deserve a proper look on their own, but not in this pass. Suppressing CS0168 with a pragma or a project setting would hide the warning in places where an unused variable really is a mistake.

Edge cases: I keep each block's body untouched. That means the isSelected = false assignment, the early return after the "Could not load this Party!" message, and the empty bodies all stay as they are. I also keep the exact spelling each file uses, System.Exception or Exception, so name resolution cannot change. I should search the whole solution for other unused catch variables so the warning count actually reaches zero. No behavioural test is needed. The check is a clean build with no CS0168 warnings from these catch blocks, plus a quick manual look that editing, deleting and loading a party still work as before.